The UI tests look up buttons and checkboxes by their visible text in several different ways. Some tests define a local lambda that wraps Find with a Text comparison. One test file has its own private Button helper. Others write the Find call with an inline predicate each time. Press builds the same predicate again. This repetition makes the tests noisier and harder to keep consistent. I want one shared way, next to the existing lookup by accessible name, to find a control of a given type by its caption. Every test that searches by visible text should use it, and each test should still exercise the same controls.

Right now the shared helpers offer Named<T>, which finds a control by AccessibleName through Find with a predicate. There is nothing matching for the control's Text. So each test improvises. The TikTok account test declares a Func<string, Button> called button that wraps Find<Button>(page, b => b.Text == text). The plan-block test writes Find<Button>(page, b => b.Text == "Connect LIVE") inline twice. The effect-manager test has a tool lambda. The settings tests keep a private static Button helper returning RalmevelButton, and repeat Find<CheckBox>(..., c => c.Text == ...) for the minimized checkbox. Press in the helpers builds the same predicate again. All of these do the same thing, spelled slightly differently in each place.

The fix is a generic companion to Named<T>. It takes a root control and a text and returns Find<T>(root, c => c.Text == text). I considered keeping the local lambdas and only unifying their bodies, but that still leaves a declaration in every test. It also gives me no way to handle the RalmevelButton and CheckBox cases with the same call. A generic method on the shared helper class covers Button, RalmevelButton and CheckBox alike. It also reads in parallel with Named, which tests already use beside it, for example Named<Label>(page, "TikTok connection status").

In this file the button lambda goes away, and each call site names the page and the type directly. That covers the Log in, Connect LIVE, Disconnect and Unlink account clicks and the Enabled assertions. The two inline Find calls in the plan-block test switch to the same form.

Elsewhere, the settings file drops its private Button method and calls the new helper with RalmevelButton as the type argument. The minimized-checkbox lookups use it with CheckBox. The manager test drops tool. Press is rewritten on top of it so the dialog path shares the code. One lookup should stay as it is: the Find on AccessibleName "Apply effect profile" inside the import dialog, because it matches by accessible name, not by text.

On behaviour, the new helper keeps the exact equality on Text that the old predicates used, so the same controls are matched. Whatever Find does when several controls share a caption, or when none matches, stays the same, because the helper just delegates to it. The button lambda evaluated lazily on each call. The replacement calls also search again on each use, so tests that check Enabled after a state change still see the live control rather than a stale one. No new test is needed. The existing TikTok, plan-block, profile import/export, settings and Press-based dialog tests all exercise the helper. They should pass unchanged, which confirms the lookups resolve to the same controls as before.